The daily sums and payment breakdown commands in the reports screen, like the cash in/out action, build their result text through a conditional whose "else" branch can never be taken. Readers reasonably assume an empty result is possible when it is not. I want these commands written plainly, with the same messages shown to the user, so the code says what it actually does.

Right now `DailySumsCommand` and `PaymentBreakdownCommand` call `p.GetDailySums()` or `p.GetPaymentBreakdown()` and test the result with `is var s` or `is var b` inside a ternary. A `var` pattern always matches, and it matches null too. So the `: ""` branch is dead, and the whole expression is only a trick to bind a local inside an expression-bodied lambda. It reads like a null or failure guard, but it guards nothing. If either call returned null, the string interpolation would still dereference the value. I will replace each ternary with a block lambda that assigns the result to a local and returns the interpolated string. This is behaviour-neutral. The message text, which fields are read, and the null case all stay exactly as they are. I am not adding a real null check, because that would quietly change what the user sees, and nothing here suggests these calls can return null.

The same construct is used in `CashViewModel` for `CashInOut`, so I will rewrite that one too for consistency. `LastDocumentNumberCommand` and the report commands need no change. A test should confirm that each command's result string is unchanged for a given set of sums, breakdown values, and cash amounts.